Cutscenes misbehave in several ways. A cutscene does not start when the loading indicator reports it is idle; it only treats "not active" as finished, even though both mean loading is done. Cut audio can start before the manager has entered the camera-cut state. Camera pans cannot follow curves that overshoot their start or end point, because the motion is cut off at the ends. The cutscene camera's far clip plane grows a little with every cut. All four should be fixed so that cutscenes start on time, sync with their audio, and render the same way every time.

The wait-for-loading check in `CutsceneManager` only moves on when `GetCurrentLoadingStatus` fails or returns `NotActive`. The comment right below it says that both Idle and NotActive count as finished, but the condition ignores `Idle`. So a cutscene that is waiting while the indicator sits idle never begins its short frame delay. I'll add `Idle` to the condition so the code matches what the comment already says.

When a cut starts, `WaitForAudioToLoad` is launched before `ChangeState(CutsceneState.InCameraCut)`. If the clips are already loaded, the coroutine's first step probably runs right away and plays audio while the manager is still in its old state. `ChangeState` or the coroutine's own state checks may then cut it off or misread it. Starting the coroutine after the state change means its first step always sees `InCameraCut`. The comment about audio running in parallel with the camera motion still holds. I still need to check that `ChangeState` does not itself stop `_coroutineWaitForAudioLoad`, since the old handle would now be replaced afterwards.

The pan position and rotation use `Vector3.Lerp` and `Quaternion.Slerp`, and both clamp the fraction. Any eased `panFraction` that goes past 0 or 1 gets flattened, so overshoot curves are lost. Switching the pan to `LerpUnclamped` and `SlerpUnclamped` keeps that overshoot. Tilt stays on the clamped `Slerp` on purpose, because only pan should overshoot. If `panFraction` can already leave 0 to 1 by accident, this will now show up as camera drift, so that needs a look.

The far-plane calculation takes the frustum corners at the camera's current `farClipPlane`, then sets the plane to the longer diagonal. The diagonal is longer than the distance it was measured at, so every call grows the plane, as the existing comment admits. I'll measure the corners at `QualitySettings.shadowDistance` instead, so the result depends only on settings and the field of view and stays the same between cuts. One edge case: a shadow distance of zero would give a near-zero far plane, so I should check what the quality presets use. A test should check that the far plane stays the same after several cuts, that an Idle status lets a cutscene start, and that the audio coroutine sees `InCameraCut`.